In the costume-switching code of Costume_Control, every line that assigns a texture to the head, body, hands and legs wraps the renderer's material in a redundant "as Material" cast. The material is already a Material, so the cast does nothing except add noise to long, repetitive lines that are hard to scan. The same cleanup of needless casts and parentheses is happening in other scripts. I want these assignments to read plainly, with no change at all to which texture goes on which part or when the stored costume types are updated.

When the costume changes, the method turns off the old head costume object and turns on the new one, then does the same for each body part. It sets mainTexture on the head's material right after the head toggle, and on the materials of body, Hand_L, Hand_R, Leg_L and Leg_R after the body toggle. The textures come from the Costume_Texture component on the chosen Costume entry. The head uses texture[0], the body and hands use texture[1], and the legs use texture[2]. Every one of those assignments writes the target as "(X.renderer.material as Material)". The renderer's material property already returns a Material, so the cast can never fail or change the type. It is pure clutter, and it makes six nearly identical lines harder to compare at a glance.

I'm only dropping the cast and its parentheses so each line reads "X.renderer.material.mainTexture = ...". I considered going further. I could fetch the Costume_Texture component once per type and reuse it instead of calling GetComponent(typeof(Costume_Texture)) on every line. I could also switch to the generic GetComponent. Both would be reasonable, but they change how lookups happen rather than just how the code reads. This pass matches the other edits in BuffBall and AudioVolume, which only remove redundant casts and parentheses, so I'm keeping it that narrow. Behaviour stays the same. Accessing renderer.material still gives each renderer its own material instance, as it did before. The texture indices stay as they are. nowHeadCostumeType and nowBodyCostumeType are still stored last, after the hide loops have used the previous values, as the existing comment says.

No new tests are needed beyond a check that the script still compiles. Switching the head and body costume in the editor should still put the same textures on each part. It should also still hide the previous costume objects and show the new ones.